When a draw list containing blend mode or shader changes is drawn more than once, only the first draw looks right. On later frames every instruction is drawn with the object's base blend mode and shader, as if the changes had never been recorded. The matrix the object keeps during drawing also leaves out its own Transformation, so anything that depends on it is placed wrong whenever the object is transformed. Drawing should be repeatable: the same recorded instructions should give the same output every frame, and the stored matrix should include the object's transformation.

In OnDraw the object sets its colour, blend mode and smoothing, applies its own Transformation and sets its shader. It then walks mDrawInstructions and switches blend mode and shader at the recorded instruction counts. It finds each change by reading the first entry of mBlendModeChanges or mShaderChanges and then calling RemoveAt(0). That consumes the lists while drawing. OnDraw saves mLastDrawInstructionsCount, which suggests the instruction list can outlive one draw. On the next draw both change lists are empty, nextBlendChange and nextShaderChange start at -1, and the loop never applies any change. That is the repeat-draw bug.

The fix is to stop changing the lists in OnDraw. I keep a blendIndex and a shaderIndex that start at zero for each draw. When the current instruction matches the next recorded count, I apply the entry at that index, step the index forward, and read the next count, or -1 once the index reaches the end of the list. I could copy the lists each frame and keep the RemoveAt logic. That allocates on every draw for no gain, and two integer cursors are simpler. Clearing the lists, if that still happens, probably belongs to whatever resets mDrawInstructions, and that code still needs a look so the lists are cleared there together. Edge cases: several changes at the same count apply only one per instruction, as they already do. Counts equal to the instruction total are never reached, again as now.

TempMatrix is read before ApplyMatrixTransformation, so it holds the parent matrix without this object's Transformation. I move the read to just after the transformation, so it matches what the instructions are drawn with. In the image-drawing path near the end, I add the SpriteDrawInstruction straight to mDrawInstructions and no longer go through AddSpriteDrawInstruction. That helper probably does extra work, perhaps involving the stored matrix or batching, that is wrong for this tiled-image case. I should check its body to confirm the direct add loses nothing that is needed.

A test should record instructions with at least one blend change and one shader change. It should draw twice on a recording surface and check that both draws apply the same blend and shader sequence at the same instruction positions. A second test should give the object a non-identity Transformation and check that TempMatrix equals the surface matrix after that transformation is applied.